The fan coil unit's read-only computed values, such as weight, fan air flow, sound levels, the air pressure drops of diffusers and ducts, heating and cooling outputs and water flows, and the rated values at 7/12, 50/45 and 70/60, show up in the property grid as one flat, uncategorised list. This makes them hard to find next to the editable properties. The same is true of some emitter-level values like the room heat load, flat name, model brand, series, link and dimensions, and the valve pressure drops. Each of these should appear under a sensible, localisable category in the property grid.

Today `FanCoilUnit` exposes a long run of read-only properties: `Weight`, `FanAirFlow`, `SoundPressureLevel`, `SoundPowerLevel`, the connected diffusers, the `DpAir_*` family and `FanStaticPressure`, `RoomQnCT`/`RoomQnCS`, the water temperatures, `QnCT`, `QnCS`, the `Gwc_*` flows, `Sigma_H`/`Sigma_C`, `Dpwc_H`/`Dpwc_C`, the `PD_without_valves` override and the rated `Pn_*`, `Gwn_*` and `Dpn_*` values. None of them carries a category. The property grid therefore drops them into its default bucket, and the user gets a wall of numbers with no grouping. The shared emitter base class has the same gap for `RoomQN`, `FlatName`, the `Model*` strings, `Sum_Dp_TA`, `Dp_total` and `PipeRouteName`.

The project already has a localisable category attribute, `PropertyCategory` in `VelmeMex.Localization.Attributes`. It takes a key string rather than display text, so the category names can be translated. I'll use that instead of the plain `System.ComponentModel.CategoryAttribute`, because a hard-coded English category would bypass localisation. For that I import the namespace in this file and in the base emitter file.

I pick categories by meaning rather than by where the property sits in the file. Weight and the inherited model info go under "Model". Fan air flow and the sound levels go under "Fan". The diffusers a duct connects to go under "PlenumBox". Every `DpAir_*` value and `FanStaticPressure` goes under "AirPressureDrop". Values derived from the room or from project-wide settings, namely `RoomQN`, `FlatName`, `RoomQnCT`, `RoomQnCS`, `Gwc_H_FromRoom`, `Gwc_C_FromRoom`, `Sigma_H`, `Sigma_C` and `PipeRouteName`, go under "General". The model's outputs at the project water temperatures split into "Heating" and "Cooling". That puts `Gwc_H_FromModel` under Heating and `Gwc_C_FromModel` under Cooling, even though their `FromRoom` counterparts sit in General. That asymmetry is deliberate: one describes the load, the other the unit's capability. Rated figures go under "RatedCooling", "RatedHeating_50_45" and "RatedHeating_70_60", matching the suffixes. `PD_without_valves`, `Sum_Dp_TA` and `Dp_total` go under "Calculations", so the whole valve and coil pressure-drop chain reads together.

One edge case is `PD_without_valves`, which is an `Overrides` property. I put the attribute on the override in `FanCoilUnit`. Whether the base declaration already has a category, and how the grid resolves attributes on an overridden member, still needs a look. I want this unit's own category to win. `FlatName` is `Overridable`, so subclasses that override it may need the same attribute if reflection doesn't inherit it the way I expect.

Every new category key needs a matching entry in the localisation resources. Some of these keys, such as "PlenumBox", "AirPressureDrop" and "RatedHeating_70_60", are probably new, so the resource files still need a look. Otherwise the grid shows a raw key or falls back unpredictably. Editable properties that already have categories keep them, and I'm not touching any getter logic, so computed values stay as they are.

For tests, a reflection check fits well. For each of these property names on `FanCoilUnit` and the emitter base, it should assert the `PropertyCategory` key. For example, `DpAir_Total` should map to "AirPressureDrop", `Gwn_H_70_60` to "RatedHeating_70_60" and `PD_without_valves` to "Calculations". A second check should confirm that every key used resolves to a non-empty localised string in each supported language, so a missing resource entry fails loudly instead of showing up as an odd grid heading.